The play tests carry "Job N" labels in their comments: in each file's header line (such as "Jobs 21-27" here) and before each test's description. The numbers point to a job list that a reader of the tests doesn't have, so they explain nothing and will drift as tests are added, moved or split. The comments should say only what each test checks, in the same words as now. The file headers should name the area they cover without a job range. The shared rules file should say what the game rests on, not "the jobs".

Each test in this file opens with a comment of the form "Job 21: …" through "Job 26: …". The file's header line reads "Jobs 21-27: the components no stage uses, in SceneOthers (and the stage where one lives)." The menu tests and match tests follow the same pattern, with Jobs 1-6 and Jobs 7-20. The rules file's header says "the rules and branches the jobs rest on." The prose after each label is already a good plain description of the test. It covers the melee enemy striking and "You Are Dead", HP regrowing a pause after the latest hit, the gun soldiers, the zombie, the timers, camera effects, and the touch-look variants.

The labels depend on a numbering that exists outside the code. They also don't quite hold up within the code. The header here claims the range runs to 27, but the last label I can see in these tests is Job 26. Some jobs also span several tests: Job 21 and Job 22 each have two. So the numbers are not a reliable index even as they stand. Keeping them means renumbering every time tests move. Dropping them loses nothing, because the test names and the remaining descriptions carry the meaning.

I could keep the numbers and fix the range, or replace them with a section grouping. Either choice keeps a reference to something the reader can't see. The simplest fix is to delete the "Job N: " prefix and leave each description word for word. The header becomes "The components no stage uses, in SceneOthers (and the stage where one lives)." That keeps a comment on every [Fact] line, so the layout of the files doesn't change.

The same edit belongs in the other test files. In the match tests, the header becomes "The stage scenes, a match played by touches, keys and the mouse." and each "Job 7" to "Job 13" and onward label goes. In the menu tests, the header becomes "The main menu scene, played by taps and GUI presses." and Jobs 1 to 6 go. In the rules file, "the jobs rest on" becomes "the game rests on", since with the labels gone "the jobs" would refer to nothing. After the edits I should search the project for any leftover "Job " mention in comments. That includes the parts of the match tests past Job 13, which probably carry labels up to Job 20.

The edge cases are small. The description after each prefix starts with a lowercase word, like "the melee enemy…" or "while its fire clip plays…", unless it opens with a name, like "HP regrows…" or "Spawner copies…". That is fine once it directly follows "// ". Names and acronyms such as "HP", "Spawner", "ADS" and "TDM" keep their capitals. No text inside a description changes, so the quoted strings "You Are Dead" and "EnemyPos" stay as written. Only the header lines get a capital first letter, because they now start the sentence.

This changes comments only. No test name, assertion, scene load or helper changes, so there is nothing new for a test to pin down. The check is that the test suite still builds and that every test passes exactly as before.